The frame-capture code does not agree on what the pixel-format and capture-source values are called. The UI view, the capture service and its message handler each use their own names for the same 8-bit and 10-bit RGB formats. One place even names the 8-bit request as a YCbCr output. The aim is a single naming for the pixel-format and capture-source values that every caller uses, so the three no longer drift. It matters because the 8-bit/10-bit choice drives which capture, ROI lookup and save path runs, and mismatched names invite wrong requests.

In this view, the frame-capture state is set up in the initialiser. The selected pixel format defaults to PIXEL_FORMAT.RGB_080808 (commented as the 8-bit default), and the capture source defaults to FRAME_CAPTURE_SOURCE_MODE.CAPTURE_FROM_DSPP. Every later decision compares __frameCapUISelectedPixelFormat against RGB_080808 to pick the 8-bit branch. That covers loading the capture image, reading the original ROI colour, fetching the current ROI colour, clamping the 8-bit array values before Color.FromArgb, and saving to PNG or raw binary. Each of these has a single comparison against that one member.

The problem is that the same formats go by other names elsewhere. The service's message handler asks for 8-bit and 10-bit captures as PIXEL_FORMAT_8BIT and PIXEL_FORMAT_10BIT. The async service path passes YCBCR_OUT8 and YCBCR_OUT10, even though the view treats the 8-bit path as RGB 8/8/8. With three vocabularies for one concept, nobody can tell at a glance whether a request and the view's branch mean the same thing. The YCbCr names also suggest a different output than the view expects.

I am settling on one spelling that says both the bit depth and the channel layout: PIXEL_FORMAT_RGB080808 and PIXEL_FORMAT_RGB101010. The capture source will be FRAME_CAPTURE_SOURCE_MODE_DSPP, prefixed the same way. Keeping the bare RGB_080808 would be less churn in this file, but it would still leave the 8BIT/10BIT and YCBCR spellings in the service as rivals. The prefixed form matches what the handler already half uses, so it is the one everything can converge on. In this view the job is a mechanical rename at the default assignments and at each of the six format comparisons. No branch logic changes.

The edge case I care about is the numeric values. The capture source is read back with a cast from intent.GetData("capture_source"), and the format travels into Initiate_GetOutputFramePixels and GetOutputFramePixelsAsync. If the enum definitions are restructured rather than just renamed, the underlying integers could shift, and a stored or transmitted value would land on the wrong member. I still need to look at where PIXEL_FORMAT and FRAME_CAPTURE_SOURCE_MODE are defined, and keep the RGB 8/8/8 and 10/10/10 members at the values the lower layer expects. The old YCBCR_OUT8/OUT10 calls become RGB requests. I should check that the receiving side produces the same buffer layout for those values, or the 8-bit clamp in this view may be fed something different.

Other code has to move in step. The enum declarations need the new member names. The handler's four Initiate_GetOutputFramePixels call sites switch from 8BIT/10BIT to the RGB names, and the async service switches from the YCBCR names. Any other reference to the old names, probably in settings or serialisation code, has to be updated too, or the build breaks. That is useful here, because the compiler will flag every missed spot.

For tests, I want to pin down a few things. A fresh view defaults to the 8-bit RGB format with DSPP as the source. Choosing 8-bit routes load, ROI lookup and both save formats through the 8-bit methods, and choosing 10-bit does not. The format value the service hands to the capture request for 8-bit and 10-bit equals what it was before under the old names. Most important is an integer-value check on the enum members, so a silent renumbering fails loudly.